The Lua test suite only checks that an enum value comes through a generated binder. It never checks that a struct created from Lua keeps a field assignment, or that our game's own enums and pathfinding types are bound. Those are the paths gameplay scripts depend on, so they need coverage that would catch regressions.

The current test, EnumValuesFromBinder, registers the binder for System.DateTimeKind and reads DateTimeKind.Utc back as a long. That proves enum constants work, but only for a framework type. It says nothing about value types. For a struct, setting a field from Lua only works if the binder copies the modified value back into the Lua-held object. If that write-back is missing, result.success quietly keeps its old value.

I'm replacing the test with one that registers Lua_AStarPathfinding_PathResult and Lua_WL_EMoveResult. It builds a PathResult from Lua with an empty table and two falses, then sets success to true. It returns success, jumpAtEnd, and WL.EMoveResult.BLOCK together. The assertion pins success to true, which catches a missing write-back, and jumpAtEnd to false, so an untouched field stays untouched. The enum is checked against the numeric value of QUARANIA.EMoveResult.BLOCK as a long. The Lua namespace WL differs from the C# namespace QUARANIA, so the binder's naming should probably be double-checked. I'm also assuming the constructor's argument order puts success before jumpAtEnd, which still needs a look.